On Android the notification soft ask ("Stay in the loop") never appears in normal use. A member who signs up on a device with the app's notifications off goes straight past it. Closing the chat with notifications off also skips it and goes down the rate-prompt path. The Android side reports notifications as "Undetermined", and the shared code only treats "NotDetermined" or "Provisional" as not yet decided. The wanted outcome is one flow. Sign-up on a new device asks for notifications, then location, then opens the tabs. Closing the chat with notifications off shows the soft ask once over the Messages tab. The rate prompt appears only when notifications are on.

The shared permission status has two values meaning the same thing. `NotDetermined` is what the onboarding and chat-closed logic check for. `Undetermined` is what the Android platform hands back when notifications are not yet on. Because they are different members, every "not yet asked" branch misses on Android. The existing test comment for Job 8 says so outright: the code "takes the rate branch" and "the notification soft ask is not reached". The tests in this file work around it. `NavigateFromRoot` pulls `ViewModelBase`'s non-public `NavigationService` out by reflection and pushes the soft-ask pages by name. The Messages test builds the modal navigation by hand with `SoftAskShouldPop`. Those tests therefore prove the pages work but never that the app reaches them.

The smallest fix that reaches every caller is to make `Undetermined` an alias of `NotDetermined` in the enum, with a comment that it is Android's name for it. I could instead translate the value inside the Android permission service. But any other place that produces or compares `Undetermined` would still diverge, and the alias closes them all at once. Two things still need a look. First, any switch with separate cases for both names would now fail to compile. Second, any place that stores the status as a number would read differently, since `Undetermined`'s value changes.

Once the real flow reaches the soft ask, sign-up no longer lands on the tabs by default when notifications are off on the simulated device. So tests that expect sign-up to open the tabs must turn notifications on first. That applies to `StartSignedUp` in the driver, the happy-path sign-up test, and the refused-phone-number test, whose comment I'll reword to say the session opens because notifications are on. The rate-prompt test no longer needs to switch notifications off to reach the rate branch. With them on, the rate branch is the natural one.

I'll rewrite the soft-ask tests to go through `SignUp` and `Do` only, which lets me drop `NavigateFromRoot`, `NavigationOf`, `TapButton`, and the reflection, Prism, Forms and Linq usings. Before removing `TapButton` I need to confirm the host's "tap Share location" reaches the button rather than the "Share your location" label. The helper existed because the host's "tap" takes the first text that matches.

The cases to pin down are these:
- **New device, allow both.** Allow notifications, answer On at the system dialog ("Show notifications from BrasaBex?"), get the location ask, share, answer Allow, reach the tabs. Both statuses read `Granted`; the notification status has to be read on the UI thread.
- **Refuse both soft asks.** "Not now" then "No, thanks" reaches the tabs with no system location prompt. Location reads `Denied` and notifications read `NotDetermined`, which confirms the alias is what the service now returns.
- **Location already granted.** On a fresh app with location granted on the device, "Not now" on the notification ask goes straight to the tabs.

The Messages case is the other half. A signed-up member with notifications off opens the chat from "1 new message" and sends "chatclosed". The soft ask should appear over the tabs with Messages selected. "Allow notifications" should open the system settings dialog while the tabs stay underneath. After answering Off and closing the chat a second time, the soft ask must not return and the Messages screen shows. That "once" check is the part most likely to regress, so the test asserts its absence explicitly rather than only the first showing.